The JSON converter for CompanyAppVersionInfo sends every read to the version-array handler, so a single version object comes back as a list or is misread. Reading one CompanyAppVersionInfo should take a JSON object, and an array in that place should fail with a clear error.

Right now ReadJson hands every read to HandleVersionArray, which returns a List<CompanyAppVersionInfo>. When the converter is asked for a single CompanyAppVersionInfo, that hands the serializer a list where it expects one object. At best that is a type mismatch; at worst it quietly misreads the data. The array path probably still matters to callers that want the list, so I am keeping HandleVersionArray public and unchanged rather than folding it away.

ReadJson will check the current token first. If it is StartArray, it throws a JsonSerializationException saying a JSON object is expected for CompanyAppVersionInfo. Otherwise it delegates to ReadJsonStatic, which I assume already parses a single object. I still need to confirm what ReadJsonStatic does with a null token, since only arrays are rejected up front. Tests should cover three cases: a plain object deserializes into one instance, an array throws that exception, and anything calling HandleVersionArray directly still gets its list.